When opening a document fails partway, after the document has already been checked out, the document stays checked out on the Therefore server. Other users and later runs then find it locked. A failed open should release the checkout so the document is usable again.

The method builds a TheDocument and opens document_id. When the open returns a result of 1, it goes on to inspect the stream file type and do the rest of its work. Any exception is caught, logged through Connection.Logger.LogException and rethrown, and then the finally block runs. Nothing on the error path undoes the checkout. So a failure in the stream checks or in any later step leaves the server holding the checkout.

I'll record in a local flag that the checkout happened, set the moment result is 1. The catch block will call document.UndoCheckOut(_server) only when that flag is set, before rethrowing. I don't want to call UndoCheckOut on every failure. When the open did not succeed, or failed before checking out, there is nothing of ours to undo, and the call could itself fail or act on someone else's checkout. The cleanup runs inside catch, ahead of finally, so it happens before whatever finally does to the document. Tests should cover three things: a failure after the checkout triggers UndoCheckOut with _server, a failure before it does not, and in both cases the original exception still reaches the caller.